The model's Icon property can't be compiled because its bare reference to the product image doesn't resolve to the installer's resources class. The project needs to build, and the model should again return its 24-pixel product icon for display.

The Icon getter builds a WPF BitmapSource from Resources.BrarezaProduct24 through GetHbitmap and Imaging.CreateBitmapSourceFromHBitmap. This code sits in Alvovio.Installation.Model, while the resources class lives in Alvovio.Installation.Properties as an internal static Resources. A bare Resources doesn't reach it from here unless some using directive brings that namespace in, which probably isn't the case. So the name fails to bind, or it could bind to some other Resources that a using brings in.

I'll qualify the reference as Properties.Resources. C# resolves that through the enclosing Alvovio.Installation namespace, so it's unambiguous and touches only this expression. I'm not adding a using for the Properties namespace because that could collide with other types named Resources in files with many imports. BrarezaProduct24 returns a new blank 24 by 24 32-bit ARGB bitmap on each read, so nothing else in the getter has to change. Other files that use bare Resources probably need the same check. A test should read Icon and confirm it returns a 24 by 24 BitmapSource.